When a sow aborts about 20 days after covering and then has an adoptive weaning in the same parity, the period results should treat the parity as ended, not count an early abortion. Under the Export calculation this case is probably misclassified today, which skews abortion figures.

In this period-results code, isFollowedByNewParity decides whether the next event (eventOffset) closes the current parity. The next event must be in the same production unit and breeder, and then either its parity is uPParity + 1, or it is a Weaning and the nature is WeaningAdoptif. The trouble is which event's nature gets tested. The code tests sowCareerResultBreedingEvent.Nature, the event being processed, and that event is probably the covering or abortion. Such an event is probably never an adoptive weaning, so the adoptive-weaning branch cannot match. An abortion followed by an adoptive weaning in the same parity then looks like it is not followed by a new parity, and it can be counted as an early abortion.

The fix is to test eventOffset.Nature, so the kind and the nature come from the same following event. The parity number cannot serve here, because an adoptive weaning stays in the same parity. The null check on eventOffset already covers the case where no event follows. An ordinary weaning still should not end the parity through this branch. For the test, I add the Export kind to the existing AbortionFollowedByAdoptiveWeaningEndsTheParity theory, so both IFIP and Export must leave this case out of the early abortions.